In the custom button properties dialog, the match-flags checkboxes always open showing only "filling method" checked. They ignore the flags already stored on the button being edited. The tab should open showing that button's actual match flags, so that a user doesn't unknowingly overwrite them on OK.

InitTabMatchFlags sets cbMtchChckFlgs, cbMtchFillMeth, cbMtchRecMod and the other checkboxes by masking m_matchFlags. Nothing ties m_matchFlags to the button under edit before that. As the current comment says, it starts out as FILLINGMETHOD only, so every button opens with the same defaults. The button's own settings live in m_cusBtnParam.MatchFlags, and I'll load from there at the top of InitTabMatchFlags, before the checkboxes are derived. Setting it here rather than at field initialization keeps the load next to where the checkboxes read it, and it works whenever the tab is set up.

I still need to check that m_cusBtnParam is assigned before InitTabMatchFlags runs. I also need to check that the OK/Apply path writes m_matchFlags back into the button, so that an open and close without edits leaves the flags unchanged. A test should give a button flags other than FILLINGMETHOD, open the dialog, and confirm each checkbox matches those flags. It should also cover a button with no flags set, where every box starts unchecked.